On Windows machines whose regional settings use a comma as the decimal separator, such as German or French locales, commands sent to the CAD engine carry coordinates, radii, thicknesses, offsets and angles like "1,50000000" instead of "1.50000000". The engine expects a period, so the values are misread or the commands fail. Scripts built by the library must come out the same on every machine, whatever the user's regional settings. This covers the geometry, editing and window commands, with no change to how callers use the library.

Every command line in this class that carries a number is built with string.Format and no format provider, so formatting follows the culture of the calling thread. The numbers that matter most are the doubles written with F8 and F12: the .PX/.PY/.PZ triples in getOnPoint and the vector query, the .RADIUS for blends, the P triples carrying edge middle points and face center points, .SHWD01 for shells, .OFWD01 for offsets, and .ANG for tapers. Under a comma-decimal culture each of these prints with a comma. The engine's script syntax gives commas their own meaning, since the @POS lines elsewhere end with one, so a localized value is not just cosmetic. It changes how the line is parsed.

The integer arguments, meaning entity ids, prmno, csgsol, faceno and edgeno, are less exposed. Plain {0} and {0:D} on an int rarely vary between common cultures. I still want them on the invariant culture. The one thing that can differ is the negative sign, and a mix of culture-aware and invariant calls in the same file invites the next person to copy the wrong one. So every string.Format that builds engine text gets CultureInfo.InvariantCulture as the provider, and the file needs a using for System.Globalization.

The code suggests a cheaper option: set Thread.CurrentThread.CurrentCulture to invariant once, perhaps where the library starts up or inside the exec path. I am not doing that. This library runs inside a host application that uses Windows Forms, and changing the thread culture there would also change how the host shows numbers and dates to its user. Another option is calling ToString("F8", CultureInfo.InvariantCulture) on each double and leaving integers alone. That splits one format call into several pieces and makes the lines harder to compare with the script syntax. Passing the provider to string.Format keeps each format string unchanged and easy to read. The F8 and F12 precisions and the literal text stay exactly as they are. Only the separator behavior changes.

Some edge cases. The five-per-line @WINID id list builds its text with += on "{0} ", and that also gets the provider so the whole command is consistent. Strings that are plain literals, such as ";@JVEND" or "@GO", need nothing. Non-finite doubles format as NaN or Infinity under the invariant culture. Those were never valid engine input, and they are out of scope here. The reply side, where getPos, getVec and the list readers parse engine output, may have the same culture problem on parsing. I still need to check that separately rather than assume it is fine.

The same pattern exists in the sibling classes: the geometric tolerance builder, the window and mirror code, and the face geometry queries. All of them get the same treatment so no command path is left culture-dependent. I need to confirm that each of those files imports System.Globalization, because one of them uses CultureInfo in places where I have not yet checked its using block.

For testing, the useful check is to set the thread's CurrentCulture to a comma-decimal culture such as de-DE, build a command that contains doubles, for example the getOnPoint or blend command, and assert that the exact text uses periods and eight decimals. A negative coordinate should also appear with a plain hyphen-minus. A second case under en-US should give identical output. That pins down that the result no longer depends on the machine's regional settings.